Comments in the SAF-T journal export code still refer to event type names ReceiptNo, CreditNoteNo, XReportNo and ZReportNo. The enum actually uses SalesReceipt, ReturnReceipt, XReport and ZReport. Readers are misled about which journal events get special handling, so the comments should match the real names.

The switch on saftEvent.eventType matches entry.EventType.ToString() against LorbeDorEventType names. The comment above it says the handled types are ReceiptNo, CreditNoteNo, XReportNo and ZReportNo. Further down, the line-type selection compares eventType with LorbeDorEventType.SalesReceipt, which shows the enum member is called SalesReceipt and not ReceiptNo. The nearby comment there also names ReceiptNo and CreditNoteNo. The comments are stale, probably left over from an older enum naming. Anyone checking which journal types reach the special cases would search for names that don't exist.

I'm only rewording the comments to SalesReceipt, ReturnReceipt, XReport and ZReport. Behaviour doesn't change, so there's nothing for a test to pin down. I should still check that the switch's case labels really use those four names, and that ReturnReceipt is the member that reaches the return path. That way the comments describe what the code actually does.